The document view no longer builds against the PDF services it calls. Watermark removal and Bates numbering both call service members under names and shapes the services apparently no longer offer, so the project fails to compile and neither command can be used. Both commands should work again: removing the selected watermark candidates from the working file, and reporting afterward how many objects were removed and from how many pages. Adding Bates numbers to the target pages with the chosen prefix, start, digits and font size should work as before.

Today the watermark dialog's OK handler releases the PDF for writing and passes the selected candidate objects straight to PdfWatermarkRemovalService.RemoveCandidates, along with the working path and the standard-check flag. It then reads RemovedObjects and AffectedPages from the result for the confirmation message. The Bates dialog calls PdfPageLayoutService.AddBatesNumber. These members probably no longer exist in this form; I still need to confirm the current service signatures. Sibling files are being realigned the same way, for example the ribbon moving to ApplySelectedTextSize and the tab lookup matching on PdfDocumentSession. So this looks like one call site falling behind API renames, not a change in behaviour.

The removal service appears to want resource names now, not candidate objects. The lightest fix is to project the selection to each candidate's ResourceName at the call site. I don't want to add an overload back onto the service that takes candidates, because that would keep the old coupling. The result seems to split its count into RemovedAnnotations and RemovedDrawOperations, so the message shows their sum as the object count and uses ChangedPages for the page count. The bilingual wording stays the same. The Bates call only needs the plural name, and its arguments keep their order.

The release, try, catch and finally structure around the removal stays as it is, so the file is still reloaded on failure. Summing two counts could hide a mismatch if the service counts one object in both buckets, and that is worth a look. A test should check that the selected resource names reach the service unchanged, and that the message shows annotations plus draw operations along with the changed-page count.